Each game title appears as a hard-coded literal in several places: the game selection screen and each minigame's tutorial call. Tutorial texts and finish messages are scattered in the same way. Editing or translating the wording is error-prone, and titles can drift apart between screens. All player-facing strings should have one authoritative definition.

SetGameNames in GameSelectionScript fills GameName[0] through GameName[9] with inline literals such as "Color the jewel" and "Don't blast the jewel". The same titles appear again as the first argument to CanvasMenuScript.SetTutorialText in each minigame's Start. Nothing ties the copies together, so renaming a game means editing two places and hoping they match. I want a single GlobalConstants class holding the titles. The selection screen and the tutorial calls will read from it, so a title edited once changes on both screens.

The tutorial bodies and the finish messages in CanvasMenuScript belong in the same class. The finish switch reuses one string for 1–2, 3–4 and 5–6 keys, so one constant per pair fits it. I'm keeping that switch's current behaviour: only 0 to 6 keys set a message. The index-to-title order in SetGameNames must stay exactly as it is, because each slot probably maps to a scene elsewhere. A check should confirm that every GameName slot and tutorial title reads the same text as before.